In the ICD-10 lookup for sick-leave certificates, double-clicking a suggested disease code in the list does nothing beyond selecting it. A double-click should count as picking that code, so the matching ZUS letter codes get suggested as well, without extra steps.

Right now the code-behind of Icd10View only calls InitializeComponent; all the behaviour lives in the view model. The suggestion list's items are ZusStatisticalDiseaseCodeDto objects, and there is no route from a mouse double-click to the view model, so the letter-code suggestion never gets triggered. I am adding a small handler, OnSuggestionPicked, which reads the ListBox's SelectedItem. If that item is a ZusStatisticalDiseaseCodeDto, it hands it to Icd10ViewModel.RequestPick. The XAML still needs a MouseDoubleClick hookup on the suggestion ListBox, and RequestPick on the view model needs checking to confirm it does the letter-code suggestion.

I could write a behaviour or an input binding to a command. Both are heavier than a single event handler, and the handler stays thin. The pattern match guards against a null selection, which happens when the list is double-clicked while nothing in it is selected. The cast of DataContext assumes it is always an Icd10ViewModel. A test on the view model should confirm that RequestPick with a dto leads to letter codes being suggested.